The AI horse script in our racing game uses vague local names that make it hard to follow. One variable in the actor-selection setup holds how many AI horses get picked as rubber-band "actors". Another, in the speed-adjust logic, holds how far an AI horse is ahead of the player. Both are generic and say nothing of their purpose. I want names that describe what each holds, with behaviour left exactly as it is, so the pacing logic is easier to read and tune.

In AiHorse, one local, num, is 2 by default and drops to 1 when CFileData.euPhoneConfiguration is enum_config_smallphone. It bounds the loop that picks actors with Random.Range(0, 6). That makes it a count of actor horses, so actorCount says what it is. The other local, temp, holds m_objHorse.m_fTotalRunLength minus CPlayer.m_oInstance.m_objHorse.m_fTotalRunLength. Positive means the AI horse leads the player and negative means it trails. The if/else chain then sets m_fMaxSpeed to one of the speedBuffStep values: minus one between RANGE_ONE and RANGE_TWO (exclusive), plus one between -50 and -25 (exclusive), minus two at or above RANGE_TWO, and plus two at or below -50. Naming it leadOverPlayer makes the sign plain, and with it the direction of each branch.

This is a pure rename of two locals scoped inside their methods, so nothing outside the file refers to them. I keep every comparison, bound and literal as it is. I could also turn the -50 and -25 literals into named constants next to RANGE_ONE and RANGE_TWO, but that goes past a rename, so I leave it. No test should see any change. A check would confirm that small phones still pick one actor and others pick two, and that each lead band still maps to the same speed step.